When two buttons overlap and one of them has no bounds outline child, UpdateButtonBoundsView throws a null reference in the conflict pass. The view should still paint the conflict colour on whichever button has an outline and quietly skip the one without, as the first pass already does.

UpdateButtonBoundsView works in two passes. The first paints each button's outline in the normal or selected colour and, per its doc comment, skips buttons that have no outline. The second compares the corners of every pair and, when two overlap by more than overlapCheckDistance, calls buttons[i].Find(BoundsName) and buttons[j].Find(BoundsName) and then GetComponent<Image>() straight away. Find returns null for a button without a child named BoundsName, so any conflict that involves such a button throws and the rest of the loop is lost.

I'll look up both outline transforms once and paint each one only if it exists. The pair check itself stays the same. That way the button with an outline still shows the conflict colour even when its partner has none. Skipping the whole pair would hide a real conflict, so I'd rather not. I'll update the doc comment to say outline-less buttons are skipped in both passes. A test should overlap an outlined button with an outline-less one and check that there is no exception and that the outlined button gets intersectColor.